The settings form reads and writes game settings through names that no longer match what GameSettings exposes. These are the mute-option getter and setter and the language table. The sibling settings panel, the sound manager and the music manager are all moving to one consistent set of names, so this form is probably the one that stops building or drifts out of step. The form should keep behaving exactly as it does now. The music and sound toggles reflect and flip the mute options, and the language list and button label come from GameSettings' supported languages.

Today SettingsForm reads the mute state with GetOption, writes it with SetOption, and builds its language buttons from GameSettings.Instance.Languages. It also looks up the label for Localization.instance.currentLanguage in that same dictionary. The other GameSettings callers each use a different spelling: Settings uses GetOption, SoundManager uses GetBool, and MusicManager uses getBoolOption with a lowercase instance. They are all converging on hasOptionActive, setOption, supportedLanguages and GameSettings.Instance, so this form has to follow or it will probably not compile.

I will rename the calls and leave the logic alone. I will not add a compatibility shim on GameSettings that keeps the old names as aliases. That would leave two vocabularies for the same option store, and the inconsistency would come back. The boolean inversion has to stay intact. The toggles show "on" while the stored options mean "mute", so OnEnable negates hasOptionActive, and SM_PlayMusic and SM_PlaySound pass !value to setOption. Dropping either negation would silently invert the audio settings. UpdateButtonLanguageText still indexes the dictionary directly, so it still throws when the current language has no entry. I will update its comment to name supportedLanguages so it stays accurate, but I won't change that behaviour here.

The Awake loop that instantiates a languageCheckbox per entry only needs to iterate the renamed dictionary. Any other callers of the old GameSettings names elsewhere still need a look. A test should pin down three things. Setting the music or sound toggle to checked stores the matching mute option as inactive, and re-enabling the form shows the toggle checked again. One language button exists per supportedLanguages entry. The language button label matches the entry for the current language.